Resetting the settings, then leaving the screen without pressing Save, loses the admin password hash and culture the reset is meant to keep: the stored settings go back to defaults while memory holds the kept values. Storage and memory should match after a reset.

DoResetSettings backs up AdminPasswordHash and Culture, restores the defaults, writes the two backed-up values back onto ApplicationSettings, and then calls CopySettingsToModel. The doc comment claims the new name and the restored hash and culture stay in memory until Save runs, but the reset step stores the defaults right away. The two restored values then exist only in memory. If the user closes the screen without saving, the next load probably finds the default hash and the default culture. That changes the admin password and the language, which is exactly what the backup is there to avoid.

I could stop the reset from storing anything, but the defaults are already stored once it runs. The simplest consistent fix is to call ApplicationSettings.Save() right after putting the hash and culture back. That stores the new name with them as well, so the comment needs rewriting to say so. A test should reset the settings, skip Save, reload them, and check that the stored hash and culture match the values from before the reset.